Several getters and helpers in the NTP packet class put a computed value into a local variable and return that local on the very next line. This happens in the bit-field indicator getter, the reference, receive and transmit timestamp getters, the round-trip delay and local clock offset properties, and the GetMilliSeconds helper. The temporaries add noise, spread one-line expressions over several lines, and make the class harder to scan. The same pattern shows up elsewhere in the Net code, for example in the LDAP user loading. The code should return these expressions directly, with the same results as now.

Right now each of these members does its work in one expression and stores it in a local named for the result, such as indicator, dt, delay, offset or milliseconds. Nothing else touches the local, and the next statement returns it. Some of them also leave a blank line before the return. The locals carry no extra meaning, because the property or method name already says what the value is. The cure is to return the expression itself. I am keeping each expression exactly as it is: the mask 0x38 with a shift of 3, the ComputeDate(GetMilliSeconds(...)) calls with their offsets, the delay and offset arithmetic on the four Utc timestamps, and the intpart/fractpart scaling by 1000 and 0x100000000.

The casts need care. The indicator getter keeps its explicit byte cast, since the masked and shifted value is int-typed in C#. Delay and offset keep the (int) casts around TotalMilliseconds, and offset keeps its division by 2 inside the cast, so it still truncates the same way. In GetMilliSeconds the returned expression is ulong arithmetic, just as it was when assigned to the ulong local, so the return type and the precision stay the same. I am only inlining; I am not trying to simplify the formulas or change their grouping. Regrouping the delay or offset expressions could change their results, and that would be a real change, not cleanup. The setters on the receive and transmit timestamps are not part of this.

The LDAP user loading in another file gets the same treatment for its deserialized user and its default fallback, so the style is consistent. The behaviour is meant to be identical, so tests should fix values against a known 48-byte packet. The indicator bits should be checked. The reference, receive and transmit dates should match known instants. Delay and offset should be checked with asymmetric timestamps, including a case where the offset is negative and odd, so the truncation toward zero is pinned down.